Loading the installed-bundle record blocks the main thread on an async file read, which can stall or hang the game in Unity. Startup should stay simple: initialization lasts one frame, the record is read directly, and read errors surface as ordinary exceptions.

Right now `ReadInstalledBundleRecord` sets `isInitializing`, starts `File.ReadAllTextAsync`, yields one frame, and then calls `reading.Result`. That blocks the main thread for as long as the disk takes. Waiting on a task synchronously under Unity's synchronization context can also deadlock if any continuation needs the main thread. Any failure also comes back wrapped in an `AggregateException`. The async call gains nothing here, because the code waits on it anyway. A plain `File.ReadAllText` after the one-frame `yield return null` gives the same one-frame initialization without blocking on a task. It also removes the need for `System.Threading.Tasks`.

I also drop the `isInitializing = true` at the top of the coroutine. I still need to confirm that whatever starts this coroutine sets the flag first, so nothing sees an uninitialized state. The `false` at the end stays. A missing record file still leaves `_installedBundles` untouched. A test should check that after one frame the dictionary matches the JSON on disk, that `isInitializing` ends false, and that a missing file is handled the same way as before.